GameEngine code borrows constants whose names have nothing to do with how they are used. A "splash gap" picks a sound effect and scales scores, and a "window move speed" sets fruit score bases. This misleads anyone reading or tuning the game. Plain values should appear where the number is just a number, and gameplay, scoring and sound must behave exactly as before.

In this part of GameEngine, the wrong-move and cell-clearing paths call MusicManager.PlaySE with GAME_BACKGROUND_SPLASH_GAP as the sound index. Three fruit-destroy branches compute FruitScore as VIEW_WINDOW_MOVE_INIT_SPEED plus GAME_BACKGROUND_SPLASH_GAP times scoreFactor. None of these uses has anything to do with background splashes or view window speed. The names only happen to hold the right number, so a future change to splash spacing or window speed would quietly change a sound or the scoring. I will write the literals 10 and 100 in their place, after confirming those are the constants' current values, so nothing behaves differently.

I am not inventing new, better-named constants here. The same pattern runs through the other GameEngine partials: UI depth, score multipliers, loop breakers set to 100, a cube-type check, a shadow colour channel using SPEED_FACTOR_ACC, and a splash window argument using DESTORYING_CUBES_TIME_MS. A single new name would again cover unrelated meanings. Those sites change alongside this one. Afterwards I need to check whether the constants still have real users, and leave them in place if they do. A regression check should confirm that FruitScore stays 100 + 10 * scoreFactor in all three branches and that the wrong-move path still plays sound 10 at volume 100 on channel 2.